Opening a machine whose jackpot configuration has progressive jackpots, such as Panda Slots' Bamboo machine, should set up the bronze, silver and gold tiers and show them on the machine's GUI cleanly. Today that setup runs before the GUI has its machine settings, so it likely fails or shows nothing.

Machine setup currently calls setProgressiveJackpots() when the player has no progressive jackpot set and machineSettings.data.jackpotConfiguration.hasProgressiveJackpots is true. It does this early, before the spin service is created and before machineGUI.setMachineSettings(machineSettings) runs. setProgressiveJackpots probably pushes tier amounts and active status into the GUI's progressive display, which now really writes to its amount labels and active marks. That display likely depends on the GUI having the machine's settings first, so running the setup early risks errors or an unconfigured display.

I could add a guard inside setProgressiveJackpots, but that would only hide the ordering problem. Instead I will keep the same condition and move the call to just after setMachineSettings, before the bet and line handlers are wired. Machines without progressive jackpots are unaffected because the condition stays as it is.

A test should open Bamboo and check that no exceptions are raised. After a wait of 4.5 seconds it should read bronze 50010 and silver 200020. A bronze win at a bet of 10 should pay 50010, and once the win has been displayed bronze should reset near 50000 while silver keeps rising.